When the crafting screen (via AzuCraftyBoxes) asks for the total of an item at a specific quality, the mount's saddlebags and nearby chests are reported wrongly or left out. The total at a quality should include the wood in the bags and chests, counting only items of that quality and counting them in full.

Today, in the quality branch of the container loop, each wrapper goes through nativeContains with the name and quality, and any container for which it returns false is skipped via continue. For our saddlebags and wrapped chests, that native path apparently does not give the right per-quality count, so the screen's total at quality 1 misses the bags' wood. I'll handle those two kinds of container myself. For a bag from Bag(wrapper), I use its Inventory, but only if CanCraft(bag) allows it; otherwise it counts zero. For a wrapper of wrapperType, I pull the Container out of wrappedContainer and count with Inventory.CountItems(name, quality). Every other wrapper falls back to nativeCount(wrapper, name).

This way the bag's gating and the exact quality filter stay in my code. I don't lean on the native per-quality hook. A bag that can't craft contributes nothing, and it doesn't drop out of the loop in some other way. The test should check that the horn recipe's requirements are met, that the total at quality 1 equals the 10 FineWood in the bags, and that the total at quality 2 is 0.